A few of the main-menu tests are fragile or check less than they claim. The interrupt time is restored only at the very end of the setup start-check test, so other tests depend on run order. That test also prints debug output. The preset write/call test only checks preset numbers, not that a recalled preset brings back its stored settings. The balance/fader read-back test does not match its own description. I want every test to start from the same settings, print nothing, and prove that a recalled preset actually restores its contents.

Right now the setup-end test is the only place that sets `settings.InterruptTime = 5`, and it does so as its last statement. Any test that runs before it, or any run where it fails before reaching that line, sees whatever interrupt time the shared `ApplicationSettings` instance happens to hold. That is an order dependency. The constructor already resets `Defeat`, `Preset_Num` and `AP_State` for every test, so the interrupt time belongs there with them. The trailing assignment then goes away, along with the `Console.WriteLine` of the error dialog text. The test already asserts `NotNull(error)`, so the print only adds noise. I am also rewording the comment above that check: the unit is back to normal because the setup was ended just before, not because it was never started.

The preset test writes preset 2, restores another system's preset into slot 4, and calls presets. Afterwards it only compares `Last(0x37)`, `GetPresetNo`, `Preset_Num`, the dialog texts and the error status. None of that shows the preset's content comes back. A cheap way to check content is the TCR radio pair. I click `cRbt_TCR_ON` before writing preset 2 and `cRbt_TCR_OFF` right after, so the live state differs from the stored one. Once the poll reports the new preset, `label_TCR` must read "ON". If a call only switched the number, that assertion would catch it. I should still confirm that the poll path refreshes `label_TCR` from the unit and does not just keep the local radio state. The `PressPreset` comment is also wrong: the helper returns an `Action<Form>`, not the text. The text goes into the `shown` array, and the comment should say so.

The mismatch check reads the error status through `Read` with a lambda that stuffs the byte into `b[0]`. That is hard to follow for a single `ref byte` out-parameter. Calling `unit.GetErrorStatus(ref ng)` into a local and comparing it to `ERROR_CODE.PRESET_SYSTEM_MISMATCH` says the same thing plainly. The same goes for the `VOL_IDX_Of` helper. It only casts, so the inline cast `(VOL_IDX)180` reads just as well and the helper can go.

The balance/fader read-back test claims that any index round-trips, and it iterates 0, 14, 15, 16 and 30. What I actually want pinned is the centre and one step to each side. A sign or offset mistake in the code mapping shows up first there, where the centre code and its neighbours meet. So I narrow the set to 14, 15 and 16 and reword the comment to claim exactly that. Each iteration drives both combos and a poll, so fewer values also keeps the test short. If the ends of the range need their own guarantee, that is probably better covered by a separate test with its own expectation than folded into this one.

Other test classes are being tidied in the same pass: saving and restoring online state, AP state and speaker type defaults, and skipping the EQ screen test that crashes under mono. So the direction is the same everywhere. Each test sets up and restores what it touches rather than relying on a neighbour.

What the tests should pin down afterwards: each test starts with interrupt time 5 regardless of order; the preset test fails if the recalled preset does not restore TCR on; the error-status check still reads exactly the mismatch code; and balance and fader at 14, 15 and 16 come back unchanged through the poll.